The data services client library only builds against .NET Framework, because its types depend on server-side data-access, contract and UI assemblies, and its service client relies on config-file endpoint setup. It should also build for newer .NET targets so modern applications can consume the service.

The generated ServiceClient has constructors that take an endpoint configuration name, alone or with a remote address. They pass it to the base class, which reads the endpoint from application configuration. On non-Framework targets that base overload is probably unavailable, so the file won't compile there. Deleting those constructors would break existing Framework callers that build the client from config. Instead I'll wrap them in a NETFRAMEWORK conditional. The constructors that take a Binding and EndpointAddress stay on every target. The contract the client wraps is probably moving into Rendario.DataServices.Client.Services, so this file and the files that use it need that using directive.

The shared types also import namespaces that won't exist off Framework: DSAL, DbContracts.QueryParameters, UI and the CommonLib libraries. Those imports have to go. The enums and query parameter classes they relied on need local definitions in the Types namespaces. The parameter classes must keep their names and ids, or data contract serialization will break. A build of every target should pin this down: config-name constructors only on Framework, the binding-and-address constructor usable everywhere.